On the cash and bank movement screens, the list button (btnkasaliste) has no test asserting what it does. On a cash screen it should bring up the cash transactions list. On every bank movement screen it should bring up the bank account transactions list and close the movement screen. Without a test that clicks the button as a user would, a regression here could go unnoticed, and users would be left without a quick way back to their records.

The cash tests already walk a user through a screen. They pick a cari with PickCari, press Yeni, and check that the makbuz number, cari id, cari name and date reset, with the date going to today. The shared BankMovement helper does the same for every bank screen: open from the menu, save, double-click the list row, update, then Yeni. None of these paths press the list button, so its behaviour on these screens is not pinned down at all. I need to confirm in the form code that btnkasaliste on each screen shows the correct list form. Some of the bank screens may still point at the cash list or do nothing, and those handlers need fixing too.

Putting the check into BankMovement covers every bank screen at once, which is better than writing a separate test for each. In that helper I click the button through Ctl(Of Button) by name and assert two things: Forms.frmlstbankahesapislemleri is visible, and the movement form f is hidden, because the list replaces the screen. For cash I extend the existing Yeni test to assert that Forms.frmlstkasaislemleri is visible after the click. I make no hide assertion there, since I have not established that the cash screen closes. Both clicks come after Yeni, so the list opens from a cleared screen rather than one holding an edited record.